In the object initializer that sets IsReverseChargeSetForDocument, the pattern variable is called documentWithReverseCharge1. The trailing "1" looks like a leftover suffix and makes the reverse-charge check harder to read. It should get a plain, meaningful name, and the behaviour should stay exactly the same.

The initializer sets IsReverseChargeSetForDocument from an expression that tests ApplicationLocale.IsCzech and pattern-matches Data against IDocumentWithReverseCharge. It binds the result to documentWithReverseCharge1 and reads its ReverseCharge property, falling back to false. The logic is fine. Only the name is awkward: the numeric suffix suggests another variable it had to avoid, and nothing here explains why. I'll rename it to documentWithReverseCharge and leave the condition, the fallback and the other initializer members as they are.

A pattern variable scoped inside this expression can still clash with a local or another pattern variable of the same name in the enclosing method. Before settling on the plain name, I need to check the surrounding method for an existing documentWithReverseCharge. If one exists, the compiler will reject the rename and I will need a different name. No other code has to change. A test isn't really needed, but existing tests around reverse charge for Czech documents should still pass unchanged.